The quest-list screen needs to branch on quest type with a switch, but the quest type values in CSDEF are static readonly, so they can't be used as case labels. It also has no values for date quests or limited-time quests, and no shared "true" flag value.

Right now CSDEF declares QUESTTYPE_MAIN through QUESTTYPE_YOUBI as public static readonly ints, and the doc comment says quest types run from 1 to 5. C# requires switch case labels to be compile-time constants. That means QuestListManager can't switch on these values without hardcoding the numbers. I'm turning them into const, keeping the same values. I'm also adding a date type that equals the love type (4) and a limited-time type numbered 6. I'm updating the comment to say why these are const, because that reason is easy to lose. Making them const has a catch: other assemblies that reference the values bake them in at compile time. That's fine here, because the values aren't meant to change.

Because QUESTTYPE_DATE and QUESTTYPE_LOVE have the same value, a switch can't have a case label for each of them. Doing so is a duplicate-label compile error, so QuestListManager must pick one. I'm also adding a static readonly TRUE = 1 for code that stores flags as ints. Any test should check that the existing numbers stay 1 through 5 and that the switch routes types 4 and 6 to the right list.